When an AD group search fails during a sync, the membership check treats the operator as not a member and purges them, so a temporary directory problem can remove valid operators. Errors should leave operators untouched. The override-profile log message also lists the wrong collection.

Today the membership check's catch block logs the exception and returns false. Its comment says outright that a search error counts as not a member and so leads to purging. One unreachable domain controller or a timeout can therefore strip operators who are still in their groups. I want the catch to return true instead, so a failed search behaves like "still a member" and the operator stays as it is. The comment needs rewording to match. I prefer this over rethrowing, because an exception escaping here would probably abort the wider sync pass instead of just skipping one operator. A real non-member still comes back false from a successful search, so normal purging is unchanged. A test should make the search throw and assert that the operator is not purged.

Separately, when `orides` has entries, the log message about override profiles passes `profiles` to `LogCollection`. It should pass `orides`. For that log to be readable, each override entry needs a meaningful string form such as its name and AD path. I should check how `LogCollection` renders the items.